Opening the vectors editor on a design quietly changes the vectors it covers. One vector with PersistentValues set makes the editor show the box checked, and then every vector ends up persistent, including ones that were never set. Opening the editor should only reflect the current state and modify nothing.

The handler behind PersistentCheck loops over every column from 0 to FColumnsAvailable - 1 and assigns PersistentCheck.Checked to each FDataArray entry's PersistentValues. That is intended for user clicks, because the checkbox applies to all columns at once. However, when the form opens it probably sets Checked to show whether any vector keeps its values, and that assignment fires the same handler, pushing true onto every vector. I'll guard the loop with the existing FCanSet flag. The form already seems to use it to suppress reactions while it populates controls. This is cheaper than unhooking the event during setup. I still need to check that FCanSet is false while the checkbox is initialised and true afterwards.

The test adds a second vector, kept, with PersistentValues true, alongside v, which has it false. It opens the editor on v and asserts that the box shows checked. It closes the editor through ExitBtn and asserts that v.PersistentValues is still false.